In a match where the human controls a team, the power card display misbehaves whenever the first controlled player has no abilities. No initial card gets set up, yet later switches still try to show a card, and the recharge fill keeps updating with nothing on display. The card should first appear when the user first controls a player who actually has cards, and only after that follow selection changes and refresh recharge.

Right now setup picks a controlled player and calls cardCycler.SetInitialCard only if that player's playerNum has an entry in abilities. If it has none, nothing is initialised. UpdateControls then calls cardCycler.ShowCard for every newly chosen player, card or not, and calls UpdateCardRechargeFill on every frame no matter what. So a player without cards can reach ShowCard, and if the starting player lacked cards the cycler never gets its initial setup. I will remove the initial card setup from setup and handle it in UpdateControls. A new cardShown flag tracks whether a card is already on display. When the chosen player has abilities and either differs from controlledPlayer or no card is shown yet, I call SetInitialCard the first time and ShowCard after that.

A switch to a player without abilities now leaves the previous card on screen. controlledPlayer is still updated on every frame, so the recharge fill runs for the current player once cardShown is true. Whether UpdateCardRechargeFill handles a player with no abilities still needs a look. A test should start with a cardless player, then switch to one with cards and check that SetInitialCard runs once, ShowCard handles later switches, and the fill stays untouched before any card appears.